The guild member operation panel still listens for the friend role-info and add-friend replies, and for the "go to private chat" event, under the older scattered constant tables. The friend info and add-friend panels have moved to one table of network reply codes and one table of UI notification names. Until the guild panel does the same, its friend and private-chat actions risk missing the replies and events the rest of the UI now uses. Private chat opened from a guild member should reach the chat panel. Add-friend and role-info replies should reach the guild panel as they do in the friend panels.

Today OnAddListener subscribes GetFriendStateResponse and GetAddFriendResponse on GameMain.Instance.evt under ProtcolMacro.FRIEND_GET_ROLE_INFO_RESPONSE and FRIEND_ADD_FRIEND_RESPONSE. It also subscribes OnToPrivateChat on Messenger under EventEnum.CHAT_TO_PRIVATE_CHAT, and OnRemoveListener mirrors all three. The private-chat button fills a ChatRole from the cached friendInfo (rid, region, name) and broadcasts it under that same EventEnum key. The friend panels now register the same two replies as Opcodes.RESPONSE_FRIEND_GET_ROLE_INFO and RESPONSE_FRIEND_ADD_FRIEND, and their UI events come from NotiConst. This panel is the one left on the old names, so it keys its listeners differently from everything around it.

I am moving this file to the same names rather than aliasing the old constants to the new values. An alias would leave two spellings for one event and keep the old tables alive, and the point is to have one of each. Add and remove must use identical keys. Otherwise a listener survives the panel closing, or never comes off, so I change both methods together. The private-chat broadcast and its listener here must both become NotiConst.uiLogic_to_private_chat_panel. Whatever else listens for that event, probably the chat panel, needs a look so it uses the same key. The friend panels cast to int when registering Opcodes values and this file does not. I need to check that the uncast form compiles against the evt listener signature.

A test should open the guild member panel and ask for a member's role info, then confirm the reply reaches GetFriendStateResponse. It should send an add-friend request and see GetAddFriendResponse run, then press private chat and check that the chat side receives the ChatRole with the right rid, region and name. After the panel is disabled, none of the three handlers should fire.